The query helper no longer lines up with the database handler and the row command generator it calls. The handler's methods name their cancellation parameter `token`, and the row-command generator now takes a set of extra column names instead of one. The helper must follow both, so that it builds again, every read it makes can still be cancelled, and the deleted-flag lookup keeps asking for the same column.

QueryHelper reads rows in several places: fetching rows, fetching a row by order number, finding duplicate rows for an index, reading the lower neighbour row, and streaming a select in a loop. Each opens a reader through database.Handler and passes the cancellation token by name as `cancellationToken:`. The handler's ExecuteAsync methods already call that parameter `token`. The reader method presumably uses the same name now, so every named argument at those call sites no longer binds. I keep passing it by name rather than by position. The handler now has overloads with extra arguments, such as a types dictionary, and a positional token could land in the wrong slot or become ambiguous. A named `token:` makes the binding clear.

The one other mismatch is the deleted-flag check. It calls commandGenerator.GetRowCommand with primaryKey, targetOrderNumber and table.IsDeletedColumn.Name as a bare string. The generator probably accepts a collection of column names now, so I wrap the single name in a one-element collection expression. The query should then select the same column as before, and the ExecuteScalarAsync read that follows stays as it is. Other callers of GetRowCommand and ExecuteReaderAsync in the project may need the same treatment, and I should search for them.

Tests should check that a cancelled token stops each reader-based method, which shows the token really reaches the handler. They should also check that the deleted-flag lookup still returns the IsDeleted value of the target row with the single-column list. A build of the project covers the named-argument binding itself.